The live-instance count kept by FlexiTailSelector can drift. The finalizer runs on the finalizer thread while constructors run on the UI thread, so concurrent updates can be lost. The count should stay accurate no matter which thread creates or finalizes a control.

Both FlexiTailSelector constructors bump the static ClassInstanceCount with a plain increment. The finalizer lowers it with a plain decrement. Neither is atomic: each is a read-modify-write. Constructors run on whatever thread builds the control, usually the UI thread. The destructor runs on the GC's finalizer thread. If the two overlap, one update can overwrite the other, and the count ends up too high or too low. Making each update atomic with Interlocked.Increment and Interlocked.Decrement on the field closes that gap. It is cheaper and narrower than wrapping every access in a lock, and it keeps the field a plain static. This needs the System.Threading import. It probably also requires ClassInstanceCount to be an int or long field, not a property, since it is passed by ref. I should confirm its declaration.

NextInstanceID++ sits right beside the count in both constructors, and it has the same non-atomic pattern. I'm leaving it as is because only the finalizer path races with the constructors, and it never touches the ID. Creating controls from several threads at once could still produce duplicate IDs, and that is worth a later look. Readers of the count don't get a synchronized read here, so they still need checking. A test should create and drop many instances, with some made on other threads. It should then force GC.Collect and WaitForPendingFinalizers and assert that the count returns to its baseline.